In the consume form's order-saving code, the local variable that holds the points awarded to a referring member is named `ordertoSub`. The name suggests something about an order being subtracted, not referral points. That makes the referral-points block hard to read and easy to misuse when someone edits it later. The variable should be renamed so it plainly describes the referrer's awarded points. Nothing else should change: the same calculation, the same point-log entry and the same message text.

After the member's own points log is written, the code starts a counter at 0 and creates a null `ModelPointLog`. When the member has a referrer card and the percent setting is non-zero, the counter is filled. If `INTConfig.Point_RefererOrderType` is 0 (cash), it is the floor of `savedOrder.DiscountMoney` divided by the percent. Otherwise it is the floor of `savedOrder.GavePoint` divided by it. The value is then passed into the point log both as the point amount and appended to the `SaasWeb.Message.RefererCard` message. The counter is called `ordertoSub`, which reads like "order to subtract" and has nothing to do with the Chinese comment saying it is the referring member's points. That mismatch is the whole problem.

I'm going with `refererPoints`. It follows the spelling already used in `refererMemCard`, `RefererCard` and `PointLogType.RefererOrderPoint`, so it fits the surrounding names better than a "correct" spelling would. I'll keep `pointlog` and the `int.Parse(pr.ToString())` conversions as they are. Cleaning up those parses is a separate concern, and mixing it into a rename would make the change harder to review.

The variable is local, so every use sits in this block: the declaration, the two branch assignments, and the two arguments to `ModelPointLog`. All of them must be renamed together, or the code won't compile. No other file is involved. There is no behaviour to test, because the math, the guard condition and the log text stay the same. A quick compile check plus an existing referral-order scenario that still logs the same point value should be enough.